While a car is connecting, the periodic lobby-update poll crashes with a null reference whenever the current lobby data, or its local player, has not arrived yet. Connecting should keep running and keep polling instead of failing just because that data isn't ready.

Once the behaviour has not reached OperationState.Finished and the time since _LastLobbyUpdateTime exceeds _UpdateResponseTimeout, it resets the timer. It then reads GameServiceDataReceiver.CurrentLobbyData and calls RequestLobbyUpdate with LocalPlayer.GamePlayerId. Nothing checks that the lobby data or its LocalPlayer exist. Early in connecting, before the first reply, either one can probably be null, and the dereference throws. I'll guard the call so a poll goes out only when both are present.

The timer reset and the drop of _UpdateResponseTimeout to 1 second stay where they are. A skipped poll therefore still counts as an attempt, and the next check comes a second later. This keeps the cadence the comment describes and avoids firing a check every frame. The watchdog still bounds the whole wait. I'll update the comment to say this.

A test should cover three cases: a null lobby, a lobby with no LocalPlayer, and a populated lobby. The first two send no request and throw nothing. The third sends the request.